The Contacts button in the main window often does nothing. If the contacts search folder does not exist yet under Search Filters, for example on a fresh profile, the click is silently ignored. The contact ribbon commands are no better: New Contact, Edit Contact, Delete and Compose Mail To... are permanently greyed out. Users need a working path to their contacts. Clicking Contacts should always lead to the contacts list. The four commands should create, edit and delete contacts and start a message to the selected contacts, taking them to the contacts list first when needed.

Right now `btnContacts_ItemClick` walks the items of `SearchManager.SearchFolder` and selects the first folder whose `Tag` equals `SearchManager.ContactsSearch`, switching to `tpMail` first. The existing comment says it plainly: if no such folder exists, nothing happens. The contact buttons are disabled in the designer and have no click handlers at all, so they cannot do anything.

The contacts search and its folder are made on first use of `ContactsSearch`, so the root can be scanned before that folder exists. The fix is to read `ContactsSearch` once at the start of the handler, which creates the search and folder if needed. I then call `uiFolderTree.RefreshFolder(smRoot)` so the tree shows the new folder, and compare against that local `contacts` value instead of calling the property again inside the loop. I'd rather not build the folder by hand here, because the search manager already owns that job.

The contact commands need a contacts view to act on. I'll add a small helper that returns the current view as an `IContactsView`. If the view isn't one, the helper brings `tpMail` forward and runs `OnSearchImpl(contacts, contacts.Template)`. The search rendering path is being changed so that the contacts search produces an `IContactsView` rather than the generic renderer output, so running the search is the natural way to get the view shown. The helper can still return null, for example if the search is missing or no UI is produced, so every handler must null-check it. `IContactsView` gains `NewContact`, `EditSelectedContact` and `DeleteSelectedContacts`, and the three simple buttons just delegate to those. That keeps the contact logic in the view and out of the main form.

Compose Mail To... is the one with real logic. I'll treat the view as `ISupportDataItemSelection` and skip anything that is not an `IContact`. For each contact I pick the preferred address or, failing that, the first non-blank one. I trim the address when testing it and when adding it, and I stop scanning once I hit a preferred address. A preferred address that comes after a plain one must win, and blank addresses must never be chosen, even when marked preferred. If no recipient is collected, the user gets an information box asking them to select a contact with an e-mail address. Otherwise the message opens in `MessageViewHelper.EditMessage`. I write `Velnelin.Core.Message` out in full, probably because the short name is ambiguous once `Velnelin.Core.Contacts` is imported. That import is needed for `IContact` and `IEmailAddress`.

Other changes go with this. The designer drops `Enabled = false` on the four buttons and wires their `ItemClick` events. The view implementation needs the three new interface methods, which still need a look there. Startup should load the saved searches so their folders appear under Search Filters before anyone clicks.

Tests should cover several cases. Clicking Contacts on a profile without the folder should create it, show it in the tree and select it on the Mail tab. Each contact command, started from another view, should switch to the contacts view first. For mail: a contact with a later preferred address should use that one, blank and whitespace-only addresses should be skipped, several contacts should give several recipients with trimmed addresses, and a selection with no usable address should show the information box and open no editor.